A guest who wins a configured level should get the Facebook invite/login prompt. Today the prompt component only reads its level list when a configuration-parsed event fires after it starts. If configuration was parsed earlier, it never learns the levels. A win reported before it starts should not fail either. A level list with stray commas, such as a trailing one, should also still work.

Right now `facebookInviteLoginLevelsConfig` stays null until `OnConfigDataParsed` runs. That only happens through the `ConfigurationFileProcessed` subscription made in `Start`. The component can be created lazily through `Instance`, for example when the reward page reports a win. If `ConfigurationManager` already parsed its data by then, the event has fired and is gone, so the levels are never loaded. `OnMatchWon` called before `Start` also meets a null array, which probably fails where it reads the levels. I'll give the field an empty array from the start, matching what `OnConfigDataParsed` already sets first. In `Start`, after subscribing, I'll call `OnConfigDataParsed` directly when `ConfigurationManager.Instance.DataReady` is true. I subscribe first and then check, so a parse after `Start` still arrives through the event.

Separately, splitting on ',' keeps empty entries, so "3,,5" or a trailing comma makes `int.Parse` throw. I'll split with `RemoveEmptyEntries`. Non-numeric entries still throw and leave a partly filled array, and the comment will say so. A test should create the component with config already ready and call `OnMatchWon(5)` before `Start`: no prompt, and no failure. After one engine step, `OnMatchWon(5)` should mark the invite-login popup as pending.